The ScanTemplate constructor sets most of its default settings as raw string literals, while auto density and wait-next-document already use the class's named values. Defaults should come from the same named values as other code, so they can't drift or be mistyped.

Right now the parameterless ScanTemplate constructor assigns sides, feed, documentType, resolution, density, size and fileType from inline strings: "ONE_SIDED", "0", "MONO_TEXT", "200", "DEFAULT", "AUTO" and "MULTI_PDF". Only autoDensity and waitNextDocument use VALUE_ constants. If the rest of the code compares or emits these settings through named values, a literal in the constructor is a second copy of each string. A typo or later rename would change the defaults silently, and the compiler would not catch it.

I'll point each default at a matching VALUE_ constant, named like the existing VALUE_AUTO_DENSITY_TRUE. I still need to check whether constants such as VALUE_SIDES_ONE_SIDED or VALUE_FILE_TYPE_MULTI_PDF already exist elsewhere in this file. If they don't, I'll declare them there with exactly the current strings, because the defaults must not change. A test should build a default ScanTemplate and assert that every field holds the same string as before.